The analytics reporting file in Core.Metrica no longer builds now that the client's game-data access has been reorganised across the project. Several of its imports point at namespaces it does not need or that no longer resolve, and two call sites depend on them implicitly. I want the file compiling again against the new layout, with the same reported event data as before.

Right now the file imports Core.GameLogic.Data.ObjectAccessors, Core.UserAccounts.Data.UserAccounts, Client.Game, UI.UGUI.Popups and SharedScripts.Events. Two places lean on those imports without saying so. The item-id builder calls `itemcategory.ForEach(...)`. Here `itemcategory` is indexed like an array, so that ForEach is probably an extension method from one of the dropped namespaces. ReportEventBattleStart reads `Data.Users.GetCurrent()`, where `Data` only resolves through `using Client.Game`. Other files are moving the same way. They replace `Client.Game.Data` imports with `using static Core.Client` or with a local `Data`/`Users` property pointing at `Core.Client.Game.Data`. That suggests `Client.Game.Data` is now reached as a member and not as a namespace.

I could add a local `Data` property as the tutorial assistants do. With only one use here, though, I'll just write the full `Client.Game.Data.Users` path at that call site. For the categories I'll use `Array.ForEach`, which needs only System and does not depend on any project extension. The per-element logic stays the same: null categories add nothing, '/'-separated paths are split, and the item ID goes last. One thing I still need to check is whether the old extension tolerated a null `itemcategory` array, because `Array.ForEach` throws on null. A test should pin down that mixed, nested and null categories produce the same formatted item ID as before.